Three bugs in the enemy AI. In zero-g, the fallback gravity push changes strength with the AI update rate. A chasing enemy that faces left decides wrongly whether it is facing the hero. The low-health bullet spread fans shots unevenly when the shot count is fractional. Gravity should be frame-rate independent, facing checks correct both ways, and spreads symmetric.

When Physics2D.gravity.y is near zero, the update path calls _rbody.AddForce with GameplayManager.instance.DefaultGravity each time it runs. The same path passes a deltaTime to Behave. If this tick does not run at the fixed step, the total push varies with how often it runs. I scale the force by deltaTime / Time.fixedDeltaTime so it matches one fixed-step application of the force per fixed step. I could move the push into FixedUpdate instead, but that would split the behaviour away from the shared tick. In the chase branch, isFacing is the dot of the Eye's transform.right with the direction to the hero. When _isFacingLeft is set, that right vector probably does not flip. The check then reads as wrong and FaceHero fires when it shouldn't, or fails to fire when it should. I mirror the x component when facing left before taking the dot.

In the spread attack, rand is a float between 3 and 8 from health. The loop fires (int)rand shots, but angleSep divides 60 by rand - 1 without truncating. The fan then doesn't reach +30 and is lopsided. I divide by (int)rand - 1 so the separation matches the shot count. rand is at least 3, so the divisor is at least 2 and never zero. Tests should cover a fractional rand giving shots from -30 to +30, a left-facing enemy with the hero on its left not calling FaceHero, and equal total gravity impulse at different tick rates.